The launcher's view code is littered with misspellings in public identifiers. In the app options card, the dependency property fields for the revision number, delete command and patch-notes command are all spelled "Porperty", and the same typo appears on the context buttons' command fields and other members. The state-change handler also uses an unprofessional, meaningless local variable name, and a nearby local is spelled "delteCommand". These names make the code harder to search, read and review. All of them should be spelled correctly, and the UI should behave exactly as it does today.

In AppDefaultOptionsView, the fields RevisionNumberPorperty, DeleteCommandPorperty and ShowPatchNotesCommandPorperty are registered under the names "RevisionNumber", "DeleteCommand" and "ShowPatchNotesCommand". The matching CLR properties reach them through GetValue and SetValue. OnDeleteCommandChanged copies the new ICommand into a local called delteCommand and sets it on RemoveButton. The revision-state handler pattern-matches e.NewValue as AppState into a local whose name says nothing about what it holds. None of this is broken at runtime, because WPF resolves bindings by the registered string, not by the field name. But the fields break the usual <Name>Property convention, the locals read badly, and searching for "DeleteCommandProperty" finds nothing.

I plan to rename each field to the correct Property suffix, change delteCommand to deleteCommand, and rename the pattern variable to appState. The registered names stay as they are, so existing XAML bindings keep resolving. I considered keeping the misspelled fields as obsolete aliases that point to the new ones, but two public static fields for one property would be confusing. These identifiers are probably referenced only inside this project, so a clean rename is simpler. Renaming the pattern variable to appState sits close to the enum case labels, which are written fully qualified as vLauncher.Models.AppState. Because the variable is declared inside the if and the labels are qualified, it should not shadow or clash with them, though I will confirm the code still compiles.

The same typo occurs elsewhere, and those places have to change together, because renaming a field breaks every C# reference to it. CommandPorperty on DefaultContextButton, CloudContextButton and CloseContextButton is used by SetBinding calls in the view models. DownloadCommandPorperty on AppDownloadOptionsView is bound there too. The online mode manager's OnOnlineModeChangd event is subscribed in two view models, so the event declaration must be renamed as well. CanInsatllApplication is referenced both directly and through nameof in a RelayCommand attribute, and the source generator picks it up by that name. The doc comments on the context buttons only explain the misspelling, so they go away. I still need to search the codebase, including XAML code-behind and any x:Static references, for leftover uses of the old names.

Since this is a behaviour-neutral rename, the main check is that the build succeeds. Beyond that, a test should confirm that binding DeleteCommand on the options view still reaches RemoveButton's command. It should also confirm that each AppState still restyles the revision button with its template, foreground, label and command, and that the install command's CanExecute still reflects the NotInstalled-and-not-busy condition.